Enemies of type G that have been damaged are never recycled. They go into a dead state and stay there, so the check that removes enemies left far behind the camera no longer applies to them, and they pile up. Dead ones should be cleaned up the same way idle ones are.

Right now NotifyTakeDamage on clEnemy_G sets currentState to STATE_DEAD and does not call Kill, which is deliberate because this enemy stays in place after being hit. In Process, however, the switch only runs the behind-camera check under STATE_IDLE. That check calls Kill once transform.position.z drops below the camera's z minus 200. A dead G never reaches that branch, so it is never killed and probably never returned to whatever pool Kill feeds.

The smallest fix is to let STATE_DEAD fall through into the STATE_IDLE case, so both states share the same distance test. Calling Kill straight from NotifyTakeDamage would work against the intended stay-in-place behaviour, so I am leaving that alone. The comment in NotifyTakeDamage should then say that Process still recycles the enemy. A test should damage a G, move the camera more than 200 units past it, and check that Kill runs. It should also confirm that a dead G inside that distance stays alive.